The tower-number-to-module-name split is copied as one long Substring expression into several forms that fill DataGridViewTextBoxColumn2. Put it in one shared place so every form uses the same logic, and a future fix only needs to be made once.

Today each form computes the name column from a tower number such as "ZM1-24" or "ZM1-9" the same way. If the last two characters contain "-", it cuts two characters off the end. Otherwise it cuts three, with Math.Max(0, …) keeping the length non-negative. The same expression sits in this form and in several others. Some read textBox2.Text and some read Public.text24. It is hard to read and easy to let drift. The next branch splits off the height in a similar way, but it differs between the two cases, so I leave it alone for now.

I'll add a static ModuleName(string towerType) to Public, next to the existing helpers, and add using System for Math. Then I'll replace every copy of the expression with a call to it. Behaviour must not change. Input shorter than two characters still throws from Substring, and the existing catch still reports it. A test should pin "ZM1-24" and "ZM1-9" both giving "ZM1", and "A-1" giving "A". It should also check that a one-character input still throws.